Refreshing the task list brings a window to the front by itself. Only the first fill of the list is quiet; every later rebuild switches to whichever window ends up selected. A rebuild should never activate a window. Only a choice the user makes should.

The method that builds the list sorts windowList and binds it to lstTasks. It then sets SelectedValue to defaultSelected, and when there is no default it falls back to a window titled START, compared without case. It sets isLoaded to true only at the very end. The SelectedValueChanged handler does nothing while isLoaded is false, and that holds only on the first build. After that the flag stays true. So on a rebuild, assigning DataSource and SelectedValue raises the handler with the guard open, and a window comes to the front.

I could unhook the event handler during the build or add a second flag. Clearing isLoaded at the start of each build reuses the existing guard with the least change. The clear goes before DataSource is assigned and covers the START fallback too. I also need to reword the comment at the end, which still says "first build". One open point: if the build throws midway, isLoaded probably stays false until the next successful build. It still needs a look whether that matters.

A test should build the list twice and check that neither build activates a window, including with an empty list. It should also check that a user's selection after the build still does.